When a previously found seal-control device (光酷 or 联创) is unplugged or no longer found, later operations still act on the old slot selection. Each device lookup should start fresh, so a missing device is noticed instead of the stale slot being reused.

In three places the code runs the same lookup block for available 光酷 and 联创 seal-control devices. It reads _selectedLibrary.Slots and loops over them, probably assigning _selectedSlot when a matching device turns up. Nothing clears _selectedSlot before the loop starts. If an earlier call found a device and this call finds none, the field still holds the old slot. Any later check on whether a slot was found, or any use of it, then works against a device that is gone.

The smallest fix is to set _selectedSlot to null at the top of each try block, before the slot list is read. Pulling the three copies into a shared helper would be tidier, but it is a larger change, and the blocks may differ after the loop. With _selectedSlot set to null up front, an exception thrown during enumeration also leaves it null. Whether the code after each block handles a null slot cleanly still needs a look. A test should find a device, remove it, run each of the three operations again, and confirm none of them reuses the old slot.